Two bugs in Stage 6. First, tapping Item3 opens the WashStand zoom every time, even after the item has already been collected; the auto-zoom on pickup should happen only the first time. Second, when the bath water-change overlay is spawned, it shows the prefab's default sprite instead of the green-water look it should have.

In the item click handler, the "Item3" case always builds zoomArr as { "1", "WashStand" } and calls zoomStartClick. The comment says the intent is to zoom immediately on acquisition. So once item3GetFlg on gameManagerObj is true, later clicks shouldn't trigger that zoom. I'll wrap the zoom in a check on !gameManagerObj.item3GetFlg. I still need to confirm where item3GetFlg gets set relative to this handler. If it is set before this case runs on the very first pickup, the zoom would never fire, so the ordering has to be checked.

In the bath overlay code, goZmBathChangeWaterLast is instantiated only if it doesn't already exist. The fresh instance keeps whatever sprite the prefab has. I'll fetch its UISprite into uisZmBathChangeWater and set spriteName to "bg14_ZmBath_WaterGreen2" inside that same guard. That way an overlay that already exists isn't reset. A test should check two things: a second Item3 click doesn't zoom, and a newly spawned overlay shows the green water sprite.